On the grid screens, the buy buttons stop lining up with the drawn cards after the first row. Each row of buttons sits a little higher than the card it belongs to, so taps can miss. Button rows should share the drawn cards' row spacing. This screen also needs to respond to the shared Update call made with the font, player, popup and main screen.

In Update, this screen lays out its buttons in 325 px columns and wraps once X passes 1100. From 200 that gives 525 and 850, and then 1175 wraps, so there are three columns. Rows step down by 256. Draw also uses 325 px columns, but it wraps past 860 and steps rows by 270. Both give three columns from 200, so only the vertical step disagrees. Every row after the first falls another 14 px behind the card it belongs to. The existing comment already describes this drift. I will change the button row step to 270 and keep the 1100 wrap threshold, because it already yields the same column count. That is less disruptive than touching the Draw loop. I will also rewrite the comments in both places.

The sibling grid screens have the same 256 step and need the same fix. This screen also gets an override of the four-argument Update that forwards to its own Update(f), matching how another screen forwards to Update(f, main). A test should check that a button in the second or third row lands at the Y where Draw places its card.